The bloody battle (血战) PvE mode has no end-to-end coverage in the PvE test class, although the other PvE modes do. The test should walk one stage of it through the real UI. It should check that the menu lists the first stage as unlocked and the second as locked, and that fighting one squad moves the stage's progress on and pays out money. It should also check that a reset costs gold and brings the squads back, and that a second reset on the same day is refused. These rules affect the player's money and gold, so a regression should be caught.

The existing PvE tests drive modes through the fixture. `Challenge` opens a mode, `WaitFor` waits for a UI path, `game.Run` issues clicks, and `game.Text` reads labels. The test just before this spot checks money against a per-pass reward and leaves via the view's `OnBack`. The bloody battle follows a different flow. Its menu is `Pve3MenuView` with one `Pve3MenuItem` per stage, each showing a name, a progress label and a lock description. Choosing a stage opens `Pve3FightView`, which shows the player's formation against three enemy squads. A button there starts the fight queue, and the result screen returns to the menu. Nothing pins any of this down today, so I'm adding one test that covers progress, reward and the daily reset together.

The stage has to be fought twice, once before the reset and once after, so I'm putting that path in a private helper, `FightBloodyStage`. It opens the first stage and checks that 刘备 heads the attacker cells and 吕布 is in the third enemy slot. It presses the fight button, checks the queue targets 华雄, clicks `OnResult`, leaves the result screen with `OnBack`, and waits for the menu's progress label so the caller sees an updated menu. I'm using this helper instead of repeating the clicks inline so that both fights are sure to take the same route.

The test first checks the menu before any fight: 虎牢关 at 0/3, and the second stage showing 通关虎牢关后开启. After one fight, progress should read 1/3 and money should be up by 100. Next, reopening the stage and pressing the reset button should take 10 gold. The menu can only show restored squads after it is rebuilt, so I leave the view with `OnBack` and call `Challenge` again before asserting 0/3. That step is easy to miss. I then fight once more so there is progress to reset. A second reset should then raise the dialog 今日重置次数已用完. The test closes the message and backs out, then asserts through `Host.Find` that the fight view is gone, so no leftover view affects later tests.

Some of the supporting behaviour may need changes elsewhere in the project. The fixture has to report the dialog text, the reset's gold cost and daily limit have to hold in a test session, and the menu has to refresh after a reset. I still need to check each of these. The test pins down the progress label, the reward of 100, the cost of 10 gold and the refusal message.